The test suite for the game client reaches into GameScr through static fields with opaque names such as aQ_Renamed_Field, cG_Renamed_Field and aE_Renamed_Field. These names say nothing about what the fields hold: whether the character panel is open, how deep the focus goes, which stalls are listed. That makes the shop, stall, trade and character tests hard to read and easy to get wrong. I want these GameScr members to have descriptive names, in the screen code and in every test that uses them, with no change in behaviour.

In this test file, the helper that opens a tab and selects a cell checks GameScr.aQ_Renamed_Field. It does so to decide whether it has to send action 1100011 + tab, then it sets cG_Renamed_Field to 1. The potion-shop test and the stall test set cG_Renamed_Field the same way before calling BuildSoftKeys. The stall test also clears and polls aE_Renamed_Field and searches it for the second player's stall by Label. From the way they are used, aQ is a flag for whether the character panel is open, cG is how deep the focus goes (the other tests tap a row and compare it to that row), and aE is the array of ItemStand listings. The old names hide all of that.

I am renaming these to IsCharPanelOpen, FocusDepth and StallListings. Other fields get new names in the same pass: aR becomes IsTradeWindowOpen, aB and aC become OwnTradeItems and PartnerTradeItems, bh becomes PartnerTradeStage, and aM becomes IsStallFormOpen. I could wrap the old fields in properties, but that leaves two names for one thing. A plain rename of the static field keeps the semantics exactly as they are: same type, same storage, and nothing in the tests' assumptions about threading inside Harness.Run changes.

Every reference has to move together, or the build fails. That covers the stall sort loop in the screen code, which swaps StallListings entries by Price and by Stored.info.name. It also covers the character tests that tap rows and check tab panels, the trade and stall tests, and this file's helpers. Anything else that reads these fields, such as drawing code, key handling and message handlers, still needs a look, so I will search the whole project for each old name. Reflection or string-based lookups would not be caught by the compiler, so I should check for those too.

No new test is needed, because behaviour does not change. The existing tests are the check. The shop test must still read 60 as the BuyYen of "Binh HP vua". The stall test must still find the second player's stall in one of the four tabs and read level 0, SellYen 200 and 15 hits on "Kiem sat". The trade and character-panel tests must still pass against the renamed fields.